A repair's log history is incomplete. When a repair is created and its status is later updated, fetching the logs for that repair should return every entry, creation first and then the status change, all tied to the same repair. An accurate audit trail depends on it.

Right now the two creation branches build a Repair_Logs entry with its repair reference in repairid. The breakdown branch uses fromstatus 1 if breakdown else 0, tostatus 0, and userid from repair_officer. The other branch uses 0 and 0. GetByRepairlogID then filters repair_Logs on p.repairid. The log entity's repair reference is being renamed to repair_id, probably so it matches how the column and the other log writers name it. So this file has to follow the rename everywhere it sets or filters that field. I would rather not keep an alias under the old name, because two names for one column is how entries end up written under one and queried under the other.

The lookup method's parameter stays repairid, and Repair_Status still uses repairid. Only the log entity changes. Any other code that writes Repair_Logs, such as the status-update path, still needs a look to make sure it sets the renamed field. The test should create a breakdown repair, run Repair_update to partsOrdered with user 8, and then expect exactly two logs, the first being (1, 0, 8). The query has no explicit ordering, so that first-position check probably depends on insertion order.